The scale page's code-behind uses names that misdescribe what they hold. There is a field called fretNodeSize that actually holds the size of a fret note. The guitar picker locals are spelled "guiteModel…". Several variables are called "…MultiValue" even though they hold MIDI list indexes or MIDI mapper entries. These names make the index arithmetic in DisplayScale hard to follow and invite mistakes when the code is next touched. I'd like these identifiers renamed so each one says what it holds, with the fretboard drawing, note playback and picker behaviour left exactly as they are.

The page computes its fretboard geometry once the root scroll has a width. It derives fretboardScale from the design size and stores the note size from FretboardExtensions.GetFretNoteSize in a field named fretNodeSize. The helper says "Note" and the field says "Node", so anyone searching for the note size misses the field. The comment above the DisplayScale call repeats the wrong spelling, so I'll correct the field, its use when building each NoteItem, and that comment together.

DisplayScale carries most of the confusing names. keyMultiValue is the index of the key's root within midiMapperSource, found by matching the key's sharp name. strMultiValue is the index of a string's open note, found by matching the tuning value. multiValue is the mapper entry at that index plus the fret number. The word "multi" says nothing about any of these. Worse, two of them are integer offsets and one is an entry object, but the names make them look alike. I'll rename them keyMidiIndex, stringMidiIndex and midi. The expressions then read as "an index plus an offset gives an entry", which is the relationship the existing comments already describe, for example the root at 40 with Data[4] reading entry 44.

In the guitar branch of the picker handler, guiteModelSource and guiteModelPage are misspellings, and the "Model" part adds nothing. guitarSource and guitarPage match the SelectPage title and the setting.SelectGuitar they feed. The other picker branches probably have their own locals with similar naming issues. Those still need a look, but I'll keep this pass to the names that actually mislead.

I'm doing plain renames rather than restructuring, for example pulling the name-choice logic into a helper or caching the MIDI lookups. That keeps the behaviour exactly the same and the review trivial. The FirstOrDefault-then-IndexOf pattern means a missing match gives -1 and then a bad index. I'm leaving that as it is, because changing the lookup is a separate behavioural question. All the renamed symbols are private locals or a private field, so nothing outside this file should refer to them. Even so, I should search for fretNodeSize in case XAML or a partial class uses it.

In the companion SelectPage code, listData's IsEnabled is toggled through a needless cast to VisualElement. I'll drop that cast in the same cleanup, since listData exposes IsEnabled directly. The order stays the same: disable, TrySetResult, pop, re-enable. The early return when the result is already set also stays.

For verification, a build is the main check, since a missed occurrence simply won't compile. Beyond that, a test of DisplayScale should pin down how the note buttons come out for a known key, scale and tuning. It should check which frets get a button, that fret 0 is always present, which buttons are at half opacity, which have the root background, and that each ClassId is the MIDI value. The sharp and flat labels should also be checked. Those expectations should hold both before and after the rename. The picker should still reset SelectTuning to 0 after a guitar is chosen.